The progress bar's colour-state callback reports the same id for two different states. When the player's progress trails the target by 0.03 or more, listeners get id 1, the same as for a small gap. Only the bar colour tells the two apart. Listeners need a separate id for the large-gap state so they can react to it.

After calling updProgress, the update code compares the x scale of needProgressTransform with that of playerProgressTransform. A gap under 0.01 turns playerProgressImage green and calls updColorProgress(0). A gap under 0.03 reports 1. Anything larger turns the image the orange-red (254, 90, 53) and also calls updColorProgress(1). The comment above the block admits this, so the difference between the middle and largest bands is only visible, never signalled. Anything subscribed to updColorProgress cannot tell "slightly off" from "far off". The fix is to have the last branch report 2 and to rewrite the comment to describe three distinct ids.

I keep the thresholds and colours as they are. The change is only the id passed to listeners. The open risk is subscribers that assumed only 0 or 1. They should be checked, probably including any switch or array indexed by this id. A test should hold a gap under 0.01 at 0, a gap under 0.03 at 1, and a gap of 0.03 or more at 2, including the case exactly at 0.03, which falls into the largest band.